Several dlgSetup tests each repeat the same steps to reach the event grid: select the second tab of tcSetup, invoke its private selection handler, optionally pick an entry in cmbEvent, then find dgvEvent. Tests should reach that grid in one consistent step to cut duplication and drift.

In this test the code finds tcSetup, sets SelectedIndex to 1, calls the private tcSetup_SelectedIndexChanged via CallPrivate, and then looks up dgvEvent through Find. The same sequence appears in DataJobsTests and GridFocusTests. Those write it with dlg.Controls.Find and CType instead. One GridFocusTests case also sets cmbEvent.SelectedIndex to 2 before taking the grid. Every copy depends on private names and the tab index, so a change to the dialog means editing each one. I'll put a single helper in TestSupport that opens the event page and returns the grid as DataGridViewEX. It takes an optional list index and touches cmbEvent only when that index is above 0, so the default leaves the combo as it is.

Here the variable stays typed as DataGridView, which the DataGridViewEX return value fits, so the loop over rows 0 and 7 and the row-cancel events need no change. The helper uses Controls.Find rather than this file's Find, so I should check both reach the same controls. The test's existing checks on the 泳法 column rows should pass unchanged. That shows the helper reaches the same grid.